The static combinators for boolean settings hand back only the read-only setting interface, even though they build a specific combined setting type underneath. Callers who need that type's own members must cast. Likewise, collecting every component of a type on an object and its parents returns a fixed array, so callers who want to add to or filter the result have to copy it first. Both helpers should return their concrete result types directly.

The static `AndSetting` and `OrSetting` forward to the `setting.AndSetting(...)` and `setting.OrSetting(...)` extensions on the first setting, after filtering nulls from the others with `NonNull`. They then widen the result to `IReadonlySetting<bool>`. The extensions probably already produce `MultiWrappedSettingAnd` and `MultiWrappedSettingOr`, so declaring those as the return types loses nothing and spares callers a cast. I still need to confirm the extension return types match, or this won't compile. Callers that assign the result to an `IReadonlySetting<bool>` keep working.

`GetComponentsInAllParents` already fills a `List<T>` while walking from the object up through its parents. It then calls `ToArray`, which copies the list for no gain, so returning the list itself is simpler. A null GameObject still gives an empty list, because the loop never runs. The Component overload uses `Array.Empty<T>()` for a null component, and that needs to become a fresh `new List<T>()`. A fresh list matters here: a shared empty instance would be dangerous once callers can mutate the result.

Changing the return type breaks source compatibility. Call sites that use `.Length`, or that pass the result where an array is expected, need a look and probably a switch to `.Count`. A test should check three things: the list is nearest-first, a null component or GameObject gives an empty list, and two null-component calls return distinct instances.